The beam drawing code drives its progress window through base-class members with opaque names, one that opens the window with a header and step count and one that returns the window so it can step or hide. Anyone reading the drawing routine cannot tell what these calls do without looking up the base type. The same unclear naming shows up in the other beam modules and in the parameter binder used by the edit forms. I want these members to have descriptive names across the codebase, with no change to how progress is reported or how the forms behave.

In the drawing class, the progress setup calls umsVsepTj with the header text and a total of 13 steps, plus one if DrawingData.DrawPulledBars is set and one more if DrawingData.AddElem is set. The comment above it says this total must match the ReportProgress calls in Draw. ReportProgress maps num_Step values 1 to 14 to a Step call on whatever UHpq26DMC returns, each with its own RCADTXT message. If resolving a message throws, the catch shows "Resources error!" instead. Draw ends with ReportProgress(12) and then UHpq26DMC().Hide(). So one member starts the progress window and the other returns the live progress object. Nothing about either name says that.

The problem is readability, not behaviour. I will rename them to StartProgress and GetProgress, names that describe what each one does. The call sites keep their arguments and order. The step count expression and the fourteen-way branch in ReportProgress stay as they are. I considered wrapping the branch in a lookup table while I am in the method, but that mixes a behavioural refactor into a rename. The RCADTXT accessors also have unclear names. They belong to a resource type I am not touching, so they stay unchanged for now.

These members probably live on a shared base type, so the rename has to happen there and at every caller in the same change, or the build breaks. BeamModel3d uses the same pair: it calls the starter with a step count of 6, calls Step through this.UHpq26DMC() in ShowStatus, and hides the window after GenerateDrawings. All of those move to the new names. The ParameterBinder used by ReinforcedBeamBars and ReinforcementBarsUI has the same kind of unclear members. UoYhPEtV5 binds an edit box to a slot, gsUE9OLJM and FyUy9rSRq set maximum and minimum values, jh sets a value, and the events mLsApq1jWy and M8nASJCXSP are cell-value-changed and cell-edited. These become Bind, SetMaxValue, SetMinValue, SetValue, CellValueChanged and CellEdited. A GetName rename on the material type comes along as well. Other callers I have not gone through yet will need a search.

The rename must not touch a few things. Slot numbers passed to Bind are switched on in the handlers, so they stay exactly as they are. Subscriptions keep their handler methods and delegate types. I also need to check that nothing finds these members by string, through reflection, designer files or serialized settings, because the compiler will not catch those.

For verification, a clean build across all affected projects is the main check. Beyond that, a test or manual run should confirm a few things. The drawing progress window should open with 13, 14 or 15 steps depending on the two DrawingData flags. Each ReportProgress index should still show its message. The window should hide after step 12. In the forms, editing a bound box should still raise the value-changed and edited handlers with the same slot ids, and min/max limits should still apply.